When saving user data fails partway through, the error disappears without a trace. Nothing is logged and the user is not told, so they may believe playlists, timers and announcements were saved when they were not. A failed save should be recorded and reported to the user.

SaveUserData runs a chain of saves. It starts with RVPlaylistDocument.Save for the Media type and ends with the timer control and announcement document saves. All of it sits inside a bare catch that does nothing. If any step throws, the remaining saves are skipped and the method returns whatever result held at that point, or false. No one learns why. The comment above the try still says the exception is swallowed, so it needs updating along with the handler.

I want to keep the current control flow and return value unchanged, and only change what happens in the catch. I will catch Exception as ex and log it through RVLogManager.Logger.Info with an "RVLayout::SaveUserData" prefix. Then I will show it to the user with OpenErrorLogDialog, passing the same context string. This matches how the class probably reports other failures. I am not retrying or continuing past the failed save, because that would change what gets persisted. A test should force one of the saves to throw and then check three things: the log entry is written, the dialog is requested, and the method still returns the last completed result.